When the dashboard data is reset, the running total of time played survives in memory, so later saves bring the old playtime back. Also, the dashboard keeps listening for robot-connect events after it is disabled. A reset should clear everything, and a disabled dashboard should stop handling connection events.

In DashboardManager, OnDisable only unsubscribes SceneManager_sceneLoaded. The handler AndroidInterface_INSTANCE_Robotconnect, which probably gets attached to AndroidInterface.INSTANCE.Robotconnect elsewhere, stays attached. A disabled or destroyed manager can then still react to connection replies, and if the component is enabled again it may get subscribed twice. The fix is to unsubscribe it in OnDisable, next to the scene handler. That needs a check that the subscription happens in OnEnable and not Start, since the two have to match. This matters more once the Bluetooth screen's retry button calls RobotConnect again, so connect events can fire more often.

The reset branch sets times_played to 0 and writes 0 to both TimesPlayed and totalPlayTime in PlayerPrefs. The in-memory totalTimeSicneStart (the field name is misspelled) is not cleared. Any later save then writes the old total back. Setting it to 0 along with the other values fixes this. A test should reset after some playtime, save, and confirm totalPlayTime stays at 0.